The performance monitor's per-frame samples have misleading field names. The time field is labelled as milliseconds but holds seconds relative to the newest pass. The stage buckets, "update" and "other", don't say what they actually cover, which makes the graph hard to read and maintain. The benchmark-failure warning also passes its text under an argument name that doesn't match the shared logger. The fields should be named for what they hold, and the failure should be logged through the logger's current signature.

When the view model builds each `FrameSample`, the value passed as `TimeMs` is `(f.StartTimestamp - newest.StartTimestamp) / Stopwatch.Frequency`, which is seconds. The comment above it already explains that a pass 2.5 s older than the newest plots at -2.5. The "update" bucket sums drain, clocks and tracks ticks, which is the engine's share of the frame. The "other" bucket sums commit, dispose and state ticks, which is really the commit phase. I'm renaming the fields to match their contents: the time becomes seconds, the first bucket becomes engine and the second becomes commit. I'm not converting the time to milliseconds, because the plot's axis and the comment are both in seconds, and changing the value would move every point on the graph.

`FrameSample` is declared elsewhere, so its parameters need the same renames. Whatever reads these fields, probably the chart and any legend or tooltip text, still needs checking. The arithmetic doesn't change. Present is still the smaller of present and render ticks, and render work is what is left of the render ticks after that handoff.

The logging helpers now take a single `details` string, and other call sites are being moved onto it from `detail`, `ex` and `exception`. Here I keep passing `ex.ToString()` so the warning still carries the stack trace, not just the message.

A test should check three things: the newest pass gets time zero and older passes get negative seconds; the engine and commit buckets equal the sums of their tick groups converted to milliseconds; and the present/render split keeps using the minimum of the two.